Some texts the core and the WPF program look up by group name still come out as raw keys of the form "Resources|Type|Key", for example the local repository's name or the unlock dialog's messages. Their groups are never loaded from the English text files. These texts should show properly.

The localization setup builds a map of text groups to load, and today it only lists the view-model-derived names plus a few fixed ones such as "ErrorMessages" and "Strings". Other code reads groups by plain name instead. That includes the core's managers and profiles, like the one that names the new local repository, and the WPF views, converters and tray icon. None of those groups get registered, so the lookup falls back to showing the key. I'll register each of those group names as mapping to itself. This follows the same pattern as "ErrorMessages" and keeps the list in one place, instead of teaching every caller a different lookup path. The names I include, like "SessionToolbarServiceProvider.TabHintTitle", come from what the callers use, so each still needs a matching English text file. Probably I should check that.

For tests, the test container needs an IMvxResourceLoader that reads the core assembly's embedded files. That stands in for the WPF NativeResourceLoader. The tests should check real strings in place of keys. Enabling encrypted mode should name the repository "Local repository". A locked start with a wrong password should show "The password is not correct.", and the titles shown should be "Connection Manager" and "Unlock local storage".